The language-loading helpers have dead code: unused locals, and Hashtables that are created and then at once overwritten by the result of the XML read. Readers have to work out that these objects are never used. The helpers should be tidied so each value is declared where it is first really assigned. Loading behaviour, including the null returns on missing data, must stay exactly as it is.

In the method that reads a single control's text, htbTempValues is declared as a new Hashtable and never used, and the string result exists only to hold ControlNameText.InnerText for one line before it is returned. In both LoadLanguage overloads, a fresh Hashtable is built and then at once replaced by the return value of ReadXMLText or ReadXMLTargetText. That first allocation is wasted and suggests to readers that the table might start out non-null. It never does: the result comes straight from the reader, and the following null check returns early.

I'll drop the unused locals, return InnerText directly, and declare htbTempValues with the reader call as its initializer. Semantics must not move. If the attribute is missing, ControlNameText is null, the InnerText access throws, and the outer catch still returns null, as the comment says. The null check in each overload stays so a failed read still exits early. The TargetText overload still leaves the form's caption alone. Because the Hashtable type is still used, any using directive stays. A test should load a form with a known language file and check that control texts apply. It should also check that a missing language file or a missing attribute still gives null or leaves the form untouched, with no exception.